The client list in the client manager screen does not have a test showing that each row displays its own client's creation date. If one client's date changes, the grid could show a stale or shared date and nobody would notice. Add a test that shows each listed client with its own date, formatted for display.

Only a new test is going in, and no other code file changes, so the aim is to pin existing behaviour. The test opens ClientManagerGUI and gives account M001I0100002 a different CreateDate ("20240315") through Store.Instance.UpdateRows. It then finds the single ClientDetail and its gridControl1, runs a search by clicking btSearch, and reads the grid's display text for CreateDate on each client's row. The other client, M001I0100001, presumably keeps a seeded date that shows as 2024/01/02. I should check that against the test fixture data, because the assertion depends on it.

Row order in the grid is not guaranteed to match any fixed order. So I map each account to its row with listed.FindIndex and GetRowHandle instead of using hard-coded indices. Reading GetRowCellDisplayText and not the bound value pins down the yyyy/MM/dd display format as well as the per-row value. Comparing both accounts in one array assertion catches the case where both rows show the same date.